The XML doc comments on the ship-class helpers cite architecture decision records by number: ADR-0044, ADR-0006 and ADR-0046. They appear on the ShipClasses summary, on Label, Short and Glyph, and on ShipTierInfo. Someone reading these in an IDE tooltip gets an opaque reference and no way to follow it. The references also go stale as the decision records change. Please drop the ADR citations from these comments but keep all of the explanation they carry, so each comment still makes sense on its own. Code behaviour must not change.

Right now the class-level summary on ShipClasses opens with "ADR-0044 —". It then justifies being server-safe with "(ADR-0006)" and names the client's shared ship windshield with "(ADR-0046)". Label's summary has a parenthetical "ADR-0044:" in front of the point that a revision reads as a hull. Short ends with "(ADR-0044)". Glyph's parenthetical starts "ADR-0046:" before saying the rendered silhouette joins later in a client-only module. ShipTierInfo's summary also cites ADR-0044. In every case the number adds nothing the surrounding prose doesn't already say, and it ties the comment to an external document a reader of the tooltip can't follow.

My approach is to cut only the identifier and keep the sentence it sat in. Where the ADR was the whole parenthetical, as in Short and ShipTierInfo, the parenthetical goes away. Where it prefixed an explanation, as in Label and Glyph, the explanation stays in parentheses without the "ADR-00xx:" lead-in. On the class summary, "ADR-0044 —" goes and the sentence starts with "The shared asset-language rules". I considered rewriting the comments to inline the decisions in full. I rejected that because the existing prose already carries the useful rationale: server-safe, pure over Blueprint and GameContent, no graphics. Expanding it would just grow the tooltips.

The main risk is punctuation and grammar. After the cut, each sentence has to read cleanly, with no dangling colon, empty parentheses or stray dash. The see-cref references to Classify, Blueprint and GameContent must also stay intact so the doc links keep resolving. The backticked examples such as `III · DESTROYER` and the glyph list should be left exactly as they are.

Nothing executable changes, so there is no behaviour to test. The build with XML docs enabled should still produce no warnings about malformed comments. It is probably worth a quick project-wide search for other "ADR-00" mentions, so the convention stays consistent. That is a separate pass, though, since only this file is being touched here.